The Display overrides in the JCE message classes under the ZENTERIX namespace each build a JceDisplayer, but the local that holds it has a different name from class to class. Some use an awkward underscore-wrapped name, others one that reads like a second output stream. This makes the generated-style code harder to read, scan and search, and it invites copy-paste slips when new messages are added. I want every Display override to use one short, consistent name for its displayer local. What is printed, field order and labels must all stay exactly the same.

Each Display(StringBuilder _os, int _level) override does the same job. It wraps the builder and level in a JceDisplayer, then calls Display on that object once per field, passing the field value and a literal label. In the live-info class here, the local is named _iDS_. It walks from lPresenterUid through iEnableAutoBitRate, and it uses the generic overloads for the StreamInfo list, the string list, the MultiStreamInfo list and the string-to-string map. Elsewhere the same local is called _os1, which is worse because it sits right next to the real _os parameter and looks like a second output stream.

There is no behavioural problem. The only need is consistency. When one pattern is spelled several ways, grepping for how a message prints itself is clumsy, and a reviewer has to check each time that the odd name is not hiding something different. I'm picking _ds as the single name. It is short, it says "displayer", and it cannot be mistaken for _os.

I could leave the names alone and only fix the _os1 case, since that is the one that actually misleads. But a partial cleanup leaves the inconsistency in place, and the cost of going further is small. Every occurrence is a local confined to one method, so the rename cannot leak past that scope. I could also pull the displayer creation into a shared helper on the base class. That would change the shape of every override and touch the base type for no real gain. A plain rename keeps each method self-contained and easy to compare against the field list.

The risks are mechanical. Every use inside a method has to be renamed together with its declaration, or the method stops compiling. None of the methods may pick up a changed label string or a reordered call, because the output text is what callers and logs see. The explanatory comments above the generic list and map calls stay as they are. The explicit type arguments also stay exactly as written, such as Display<StreamInfo>, Display<string, string> and Display<long, long>, so overload resolution cannot shift. I also need to check that _ds does not already exist as a field or local in any of these classes, since that would shadow or clash. It probably doesn't, but it still needs a look.

The same rename has to land in every message class with a Display override. That includes the small single-field ones like the UserId, iResult and vData wrappers, the larger request and response types, and the cloud-game info class that uses two-space indentation. Any other messages that follow the pattern should get it too, so the codebase ends up with one spelling. The indentation of each file stays as it was.

A test should pin down the output and nothing else. For a few representative messages, fill in the fields, including a non-empty list and map, and call Display on a fresh StringBuilder at a fixed level. Then compare the result with the text captured beforehand. The strings must be byte-for-byte equal, which confirms the rename did not alter labels, order or formatting. A clean build of the whole project confirms no reference was missed.